The notification forwarders in this class, the OnReceiveChannelN, OnBufferOverrunChannelN, OnProgress and OnMessage methods, each check their handler by first casting the delegate to object and then comparing it with null. The cast is noise. It makes a routine "is a handler attached?" test look special, and it needs a comment to explain it. I want these checks written as plain null comparisons on the delegate, so they read like ordinary C#. The behaviour has to stay exactly the same: the handler is invoked when one is set, and the notification is silently dropped when none is.

Each forwarding method currently tests its delegate field with a `(object)` cast before comparing against null, and invokes the delegate only when that test passes. The ten parameterless forwarders and the two that take arguments (OnProgress with a string and a short, OnMessage with a string) all use this same shape. A comment on OnReceiveChannel5 justifies the cast as turning the test into a plain reference check instead of going through the delegate equality operator. It also states that a notification with no handler set is dropped silently.

For a null comparison, the cast buys nothing. The delegate equality operator, given a null operand, simply reports whether the other side is also null. So `d != null` and `(object)d != null` give the same answer for any delegate value. The cast only adds clutter and a comment explaining it. I'll drop the cast in every method and cut the comment down to the part that still carries meaning, the silent drop when no handler is set. I'm keeping that sentence because it documents the intended behaviour, not a trick of the code.

I considered going further, for example collapsing each method to a null-conditional invoke, or copying the field into a local before testing it. I'm not doing that here. The task is only to make the existing check read normally, so the check-then-call structure stays as it is. That structure reads the field twice, and this change leaves that untouched. Whether it matters depends on whether handlers are reassigned from another thread, and that still needs a look separately. The arguments to OnProgress and OnMessage are still passed through unchecked, as the doc comment says.

Nothing else should need to change, since signatures and fields stay the same. A test should pin down both behaviours for at least one parameterless forwarder and for OnProgress. With the delegate field set, calling the method invokes the handler exactly once, and OnProgress passes its string and short through unchanged. With the field null, calling the method returns without throwing.